In FhxLoader, the code that runs when a quoted string closes is hard to follow. It checks for NAME or TAG and then repeats the same key tests inside each branch. I want it restructured so each key's handling reads clearly, with parsing results unchanged.

When a closing quote is reached and both current and stringKey are set, the loader reads the buffered text. A NAME or TAG string only sets name or tag, and only when depth is 0. Every other key adds the text to current.AttributeValues, and a CATEGORY at depth 0 also sets current.Category. The outer test for NAME or TAG is followed by inner tests on stringKey again, so the intent is hidden behind redundant conditions. A Select Case on stringKey with branches for NAME, TAG and everything else says the same thing directly.

Behaviour must stay identical. NAME and TAG strings at any depth must still stay out of AttributeValues, and CATEGORY at depth 0 must still set Category and also be added to AttributeValues. I call value.ToString() inside each branch, which costs nothing for the single-branch cases. A test should load a sample with nested NAME, TAG and CATEGORY strings and confirm that name, tag, Category and AttributeValues match what the loader produces today.